The network loader reads links and connectors straight into their own collections, but the combined link/connector lookup stays empty or incomplete afterwards. Anything that searches that shared map, such as building connections and routes, misses objects. After loading, every link and connector should be findable there.

The loader fills Links and Connectors directly. Afterwards it calls network.CombineLinkConnectors() before setting up center-line points, link connections and partial routes, so that step has to exist on the network class. Today nothing copies those entries into LinkConnectorsDict. Downstream code that looks objects up by ID in the combined map therefore finds nothing. I'm adding a method that walks Connectors.Values and then Links.Values and calls AddEntry for each ID the map doesn't already contain. The ContainsKey guard keeps it idempotent and leaves any entries placed there earlier untouched. Connectors go in first and links second, and an ID already present is never overwritten.

Because the map changes, I end with InvalidateRoutingAndSpatialCaches() so any cached routing or spatial index gets rebuilt. A test should load a network with links and connectors, call the method twice, and check that each ID appears once. It should also check that a pre-existing entry is kept.